While the world map is zoomed in, the back key should zoom out. Once another view opens over the map, such as the supporter choice, back there should return to the previous view. When the map shows again, back should zoom out again.

Right now the zoom's back handling is set by BackkeySetting, which calls SetBackDelegate on the back controller with ZoomOut when _isZoomIn is true and null otherwise. It only runs when the zoom state changes. If a view such as the supporter choice opens over a zoomed-in map, the ZoomOut delegate probably stays installed. Back in that view would then zoom the hidden map instead of leaving the view. When the map comes back, nothing re-applies the setting.

I'll tie the back handling to the map's visibility using Unity's enable and disable callbacks. OnEnable just calls BackkeySetting so the current zoom state is restored. OnDisable only acts when zoomed in and ContentsViewBase._backController is not null. It clears isNotBackKey and sets the delegate to null so the overlying view gets normal back behaviour. I'm guessing that isNotBackKey is set elsewhere while zoomed, so that still needs a look. A test should open the supporter choice while zoomed in, press back, and check that it leaves that view. Back on the map, another back should zoom out.